The form-logic test for the Memo template needs to check the Department choices against what the seed repository says they should be for a given Author, for both the entry's stored Author and a client-changed one. Today the test helpers offer no way to get those expected choices from the seed data.

The seed helper class reads an XML repository (s_repository) and already exposes lookups such as FieldId, which finds a field element by name and returns its id. The new test calls GetFormLogicValues on entry 7 and compares the Department result against expectations. Hard-coding the choice lists in the test would make it go stale whenever the seed changes, so I want a helper that derives them from the same data. I am assuming the seed holds formLogic elements keyed by a template attribute, each with row children whose text is "parent|choice". I need to confirm that against the seed file.

The helper picks the single rule for the template with Single, so a missing or duplicated rule fails loudly. It then splits each row on '|', keeps the rows whose first part equals the parent value, and returns the second parts in document order. Order matters, because the test compares the arrays with Assert.Equal. This handles only a rule with one parent field, and a value containing '|' would break the split. An unknown parent value gives an empty array. The test should cover the entry's own Author and "John Doe".